GetAllWithTag<T> throws an invalid-cast error when an item of a different type carries the requested tag. For example, asking for TagGroups tagged "blue" fails when only a TextAsset has that tag. It should return only the items of type T that have the tag, and return nothing otherwise.

Right now GetAllWithTag filters Cache.CacheItems only by whether the tag appears in SysTags or ContentTags. It then calls Cast<T>() on everything that matched. Cast throws InvalidCastException as soon as it reaches an element that isn't a T. So a shared tag across types breaks every typed query for that tag. The fix is to make type part of the match: add `p is T` to the Where predicate ahead of the tag checks. I could swap Cast<T> for OfType<T> instead, but keeping the predicate explicit makes the intent clear and leaves Cast safe. The null guards on both tag collections stay as they are.

The behaviour to pin down in a test: with a TextAsset tagged "blue", GetAllWithTag<TextAsset>("blue") still returns it. GetAllWithTag<TagGroup>("blue") returns an empty list instead of throwing. I'll add that assertion to the existing repo test.